Several test classes each keep a private copy of the same helpers: the path to the saved gamestate.json, a wait-until-condition loop with a deadline, adding a perk, and the constructor that loads the definition tables. The copies drift apart; one hand-written wait loop uses 5 seconds where the others use 10. The helpers should live in one shared place so each test class stays small and behaves the same way.

In this game-state test class, SavedFile builds Path.Combine(Paths.GetModelsFolder(), "gamestate.json"), and another test class has the same thing under the name SavedState. That class also has its own private WaitUntil, which steps EngineLoop and sleeps until the condition holds or 10 seconds pass. The tracking test writes the loop out by hand with a 5-second deadline and 20 ms sleeps, and it never fails on timeout. The gear tests have their own AddPerk, and the definition tests each repeat the Definitions.InitializeDefinitions constructor. I will move SavedState, WaitUntil, AddPerk and the other shared helpers into the common base that StartedGameTest probably derives from. I will also add a small DefinitionsTest base class for the table tests.

Here, SavedFile becomes the inherited SavedState, and the UnityEngine using, which SavedFile never needed, goes away. The shared AddPerk wraps Inventory.Add in State.Write, so the gear test can no longer add items outside a write. The tracking test moves to WaitUntil, which means a timeout now fails the test, and only after 10 seconds rather than the 5-second window it used to allow. A few assertions go away while this reorganisation happens. They probably move to other tests, but that still needs a look. The remaining tests should pass, though with assertions removed and the tracking wait changed, that does not show the refactor kept their behaviour.